When I type in a text box on the main window, for example a layer's text, pressing the letter c is caught as the "copy this memory into the next one" key whenever a memory button is pressed. Typing in text boxes should work normally and not start memory copy mode.

Main_Form_KeyDown sees every key first because KeyPreview is on. After the hot-key branch it checks e.KeyCode == Keys.C. If Flag_Press_Btn1 (or the side-2 equivalent) is set, it arms Flag_KeyC or Flag_KeyC2 so the next memory pressed receives the copy. That check never asks where the keystroke is going. So a "c" typed into a layer's text field while a memory is held gets taken as the copy command. Part of that branch isn't visible here, so I still need to confirm whether it also suppresses the keystroke.

The simplest fix is to add a condition that the active control is not a TextBoxBase. That covers both TextBox and RichTextBox. One caveat is that ActiveControl returns the top-level child. If a text box sits inside a container such as a UserControl, ActiveControl may be the container, and that case probably needs checking. Other text editors, such as a ComboBox edit portion, would not be caught by this check.

The Control key handling and the hot-key path stay as they are. I'll also update the summary comment. A test should confirm that pressing c with a memory held arms the flag when no text box has focus, and that the flag stays clear and the c reaches the box when one does.